When copying a table's rows from the source database to the target fails partway, nothing tells the caller. The failure is only logged, so the update carries on as if it worked. Callers need a success or failure result so they can react to a partial copy.

UpdateSQLDBAddData wraps its whole body in a try block. It copies rows, and it deletes and re-adds matches when replaceExisting is set. Any exception is caught and handed to Verboser.WriteLineError, and then the method returns void. The caller can't tell a finished copy from one that stopped halfway, and the rows already written stay in the target. I'll change the return type to bool. It returns true after the loops complete and false from the catch. I'm not rethrowing, because the method already chooses to log and swallow, and rethrowing would change how every caller behaves. I'm not rolling back either, since that needs transaction handling on the ADODB connection. The doc comment will say that earlier rows remain.

Existing callers still compile, because they can ignore the result. I still need to look at the call sites and decide where to check it. A test should confirm true on a clean copy and false when the source table is missing or an insert fails. It should also confirm that rows copied before the failure are left in place.